The INI file reader is fragile on hand-edited files. A section header that lacks its closing bracket loses its last real character. A value written as a single quote character makes the reader throw, and a value that only starts with a quote has its last character cut off. Also, when reading fails partway through, the file stream is left open. The reader should accept these lines without crashing or mangling names and values, and it should always release the file.

Right now a header line beginning with "[" is turned into a section name by dropping both its first and last characters. So "[Server" becomes "Serve". The value parsing is similar. Any value starting with " or ' has its first and last characters removed whether or not a matching quote closes it, and a lone quote gives Substring(1, -1), which throws. IniFileStream.Close() is called at the end of the try block, and the finally block is empty, so any exception leaves the stream open.

I keep the existing Substring style and guard it instead of rewriting the parser. The closing bracket is stripped only when the line ends with "]". Quotes are stripped only when the value is longer than one character and ends with the same quote it starts with. That way "'a\"" and a bare "'" stay untouched. The Close call moves into the finally block. This depends on IniFileStream being assigned before the try; that still needs a check, or a null guard is needed. Tests should cover "[abc" → "abc", "[abc]" → "abc", a value of just ', an unclosed "abc, a matched 'abc' → abc, and the stream being closed after a failing read.